The help text for the JetConvert loader lists the wrong key names for the Amazon and Azure remote storage providers. A user who copies those names into the configuration ends up with keys that the provider setup probably does not recognize. The help should show the real key names.

The usage screen prints the keys each provider needs. For Amazon it lists s3accesskeyid, s3secretaccesskey, s3bucket and s3region, and for Azure it lists azurestorageconnection. I believe the names the storage code actually reads are cloudaccesskeyids3, cloudsecretaccesskeys3, cloudbuckets3 and cloudregions3 for Amazon, and cloudconnectionstringazure for Azure. I still need to confirm that against the code that parses the keys. The fix is to correct the text in those two Console.WriteLine calls and keep the column alignment that the other lines use.

The Google line names googlecloudbucket and googlecloudprivatekeyfile. Those don't follow the cloud…provider pattern, so before I leave that line alone I should check the Google keys against the parser too. serverid stays in every line. No behaviour changes, so a unit test adds little. At most, a test could run the usage output and check that the printed key names match the ones the provider configuration accepts.